The trend element has no way to set the state of its complex element call. Before each call the trend needs to write this state (TRENDENUMCOMPLEXELEMENTCALLSTATE, 0 Initial through 9 Idle) onto the VisuTraceComplexElement it passes along, so that it can read the state back in its cycle and progress correctly.

This generated helper class currently offers only small functions, such as one that masks transparency to 0..4294967295. It has nothing for the call state of a complex element. The trend keeps that state on VisuTraceComplexElement as ComplexCallState, a short. It sets the state before each call and reads it back in its cycle, so it needs a callable entry point that writes the field. Related code is moving TrendElement onto TraceElement2, switching it to Activate, and giving meaningful names to fields like Graph. The setter belongs with those changes.

I am adding a plain setter that takes the call parameter, the state and GlobalContext, to match the signature style of the neighbouring functions. It does not validate the range 0..9. It simply stores the value, as the other helpers do. Call sites in the trend that rely on this still need a look. A test should confirm that after the call, ComplexCallState on the passed element equals the given value.